The pending-leave list on the HR time-off page shows the same request card as the scheduled list, so an employee has no way to cancel a leave request that is still pending. Each pending card should carry a Cancel link that acts on that request from the page, while builds that leave out the cancel piece keep the plain card.

Today PendingLeaveTemplate.LoadDataTemplate just returns a fresh TimeOffItemTemplate card, so pending rows look and behave like scheduled ones. The Cancel card lives in a separate partial piece (TimeOffHRView.7) that is not always built. So I'm adding a partial method, LoadPendingLeaveTemplate(ref object template), that the template calls, and falling back to TimeOffItemTemplate when nothing fills it in. A partial void with a ref out-value suits this: when the piece is absent the call compiles away and template stays null. That piece implements it by setting template to its own LoadDataTemplate. It also carries a Translate helper, which I disable there because TimeOffHRView.2.xaml.cs already holds one and two copies would clash.

The Cancel tap finds the page through a name reference to "TimeOffHRPage". This page builds itself in code, so no XAML name scope exists for that name. Before loading the template I create a NameScope on root, but only if none is attached, and register root under that name. Checking first means a second row load reuses the scope and does not register the name twice. A test should open the page with pending leave, check that the Cancel link shows on pending rows only, and check that tapping it reaches the page and cancels the right request.